The bar/column element in the charting library does not keep up with property changes. Changing ColorShifts has no visible effect until Color is set again. Going from no ColorShifts to having them leaves a flat solid fill. Turning AbsoluteMappingMode back off keeps the gradient in absolute mode. Removing, replacing or resetting frames leaves stale outlines with the wrong insets. Frames thicker than the bar can end up with negative sizes. Each of these properties should take effect as soon as it changes, in any order, so charts styled or restyled at runtime render correctly.

Right now the element routes each property change to one of four update steps, and several of those routes are wrong or incomplete. OnColorShiftsChanged calls UpdateFrameSet, but the gradient stops are built from ColorShifts only in UpdateElementsBrush. The code even has a comment admitting that new shifts only show up once Color is set afterwards. UpdateElementsBrush has a second gap. When ColorShifts is non-null it replaces the stops but never assigns linearGradientBrush to rectangle.Fill. So if the rectangle was first filled with a SolidColorBrush while ColorShifts was null, it keeps that solid fill for good.

I will point OnColorShiftsChanged at UpdateElementsBrush and have that method set rectangle.Fill to the gradient brush whenever it builds stops. I am not going to make UpdateFrameSet also refresh the brush. Frame strokes already come from Color through each frame's ColorShift, which is separate from the ColorShifts collection. Keeping the brush in one place matches the routing described in the header comment, and I will update that comment too.

In UpdateEndPoints, the relative branch sets StartPoint and EndPoint but never touches MappingMode. The absolute branch probably switches the brush to absolute mapping, though I still need to check that. If it does, clearing AbsoluteMappingMode leaves the brush in absolute mode while its end points are given as fractions like (0,0) to (x,y). The result is an almost invisible gradient. Setting MappingMode to RelativeToBoundingBox explicitly in that branch makes the toggle symmetric.

Frames_CollectionChanged just calls UpdateFrameSet, which only creates rectangles for frames that lack one. That is fine for an add. On a remove, replace or reset, though, the rectangles of frames that are gone stay in Children. The remaining frames also keep rectangles whose margins were computed against the old ordering. For any action other than Add, I will clear Children, put the base rectangle back, and null each frame's cached Rectangle so UpdateFrameSet rebuilds everything with fresh insets. Rebuilding everything is simpler and less error-prone than trying to map old and new indices for every action type. Frame counts are small, so the cost does not matter.

The size calculation subtracts twice the running margin from the base rectangle's size. When the frames together are thicker than half the bar, that goes negative, and a negative Width or Height on a framework element is rejected. I will clamp both to zero. NaN still passes through before the first size change, because Math.Max with NaN yields NaN, so the existing comment about NaN sizes stays true.

Tests should cover several cases. Setting ColorShifts after Color should change the gradient stops right away. Going from null ColorShifts to a collection should make Fill the gradient brush. Toggling AbsoluteMappingMode on and then off should leave the brush in relative mapping. Removing the middle frame should leave exactly the base rectangle plus one child per remaining frame, with the correct insets. Very thick frames on a small bar should give zero-sized inner rectangles instead of throwing.